In the layout editor, adding a new sheet and then placing a part into that sheet's free area has no automated coverage. We want a test proving that after a new sheet is added, a part placed into the sheet's free piece ends up on that sheet at the expected offset, and the layout stays valid.

The existing CuttingTests check the cutting layout through CheckLayout, but nothing drives the editor window itself. I want a new test class that builds an order with Orders.Make and cuts it with CuttingTests.Cut. It then adds an extra 900 by 700 part that is not rotatable, starts the game object through Play.Start, sets the order on GlobalParameters and switches WindowsManager to window 7. That window probably hosts EditorWindowScript, and I still need to confirm this. Play.Steps(2) gives it frames to initialize before I look it up with FindObjectOfType.

The test then calls AddListClick and asserts that SheetCount grows by one. It finds the snip in NSnips whose list equals the new sheet number and calls PlacePartToSnip with the part's index, -1 and that snip index. The -1 argument is unclear to me. The test should pin down that the call returns true, that the first coord is onList on the new sheet at X and Y of 100, which is probably the sheet's edge trim, and that CheckLayout still passes. It ends with Play.Quit so later tests start clean. This only works if CheckLayout and Cut are reachable from the new class, so I need to check their visibility.